Under Mono, right-clicking a cell in the Variable column of the unit property grids (input and output) shows no context menu. The column has its own menu with Copy and Sequential Paste, but Mono's DataGridView never opens a column's menu. Users there cannot copy a variable assignment and sequentially paste it onto other parameters. The menu should appear on right-click on every platform.

Each Variable column in dgvInput and dgvOutput carries a ContextMenuStrip. On .NET the grid opens the menu of the column under the mouse. Mono's grid opens no column's menu, so the right-click does nothing there. The CellMouseDown handlers already act on right-clicks on real cells (row and column index at least 0). I will not build my own popup logic. Instead, on every mouse down I set the grid's own ContextMenuStrip to the clicked column's menu, or to Nothing outside a cell. Both runtimes then show the menu through the grid's normal context-menu message. Resetting it to Nothing on headers keeps a stale menu from showing there. Columns with no menu also yield Nothing, so they stay as they are. I apply the same line to dgvOutput.

A test should drive the real sequence the grid gets. That is a right mouse down on the Variable cell, then the WM_CONTEXTMENU message (0x7B). It should assert the column's menu is visible. Copy on one parameter, then Sequential Paste on another, should leave the same variable assigned after EndEditUnitOk.